In the town scene, the tutorials point at their own copies of the shop and fast-forward buttons rather than at the buttons that sit on the game clock. Taps on the tutorial's highlighted buttons and on its overlay button also do nothing. The tutorials should highlight the clock's real buttons, with the feed and box buttons beside the clock, and every one of those buttons should respond when tapped.

At the moment the town setup nests the utilities shop under the shop screen and then goes on to ground and bonuses. It never ties the KittyvilleSceneTutorials component to the UIGameClock on uiKittyvilleOverlay. So tutorials.shopButton and tutorials.fastForwardButton are separate objects that duplicate the clock's buttons. Any highlight lands on a button the player doesn't use, and no onClick listeners are wired anywhere. I could add listeners to the duplicates, but then the game would have two shop buttons. It is cleaner to destroy the duplicates with DestroyImmediate, because this runs at build time, and point the tutorial fields at clock.shopButton and at the Button on clock.fastForwardButton. The fast-forward field is a Button, so I need GetComponent.

The feed and box buttons stay on the tutorial component but are reparented under the clock transform, with worldPositionStays set to false so they sit beside the clock. Then I wire the four clicks to the clock's KittyShopButtonPressed, FastforwardButtonPressed, KittyfeedButtonPressed and KittyboxButtonPressed handlers. The tutorial overlay button goes to tutorialController.TutorialButtonPressed. A test should build the town scene and check three things: the tutorial's shop and fast-forward references are the clock's own buttons, the feed and box buttons are children of the clock, and each button has exactly one persistent or runtime listener calling the expected handler.